The accessory enhance scene has exactly one test today, inside the inventory test that walks from the inventory detail window into the enhance screen. The rules of enhancing are not covered at all. Those rules are that the button stays off when the team points fall short of the price, and that a failed enhance still takes the team points and the sprays while the enhance count does not move. A second test that opens the scene by itself needs the same scene wiring. It should be able to reuse that wiring rather than repeat it. Both tests should keep working.

Right now the test that sells shoes and sprays also goes into the enhance scene. It calls OnClickEnhanceButton on the InventoryAccessory in the detail window and runs until the loaded level is "AccessoryEnhanceScene". Then it wires up the scene inline, standing in for what the scene file would provide. It fills the AccessoryListCreator with an EnhanceInventoryList row prefab that has a BoxCollider and an InventorySlot for its item. It sets IconPrefab and MedalInstance, builds three ParameterAccessory stat rows whose before and after labels get ParameterCountup, adds colliders to EnhanceButton and ImprovedEnhanceButton, and chains the confirmation popup to the AnimationUIRoot and on to the EnhanceResultPopup, each with a Dialog. All of that sits in local variables inside one test method.

I want a rules test that reaches the enhance scene differently. It boots to the top and calls GameStateManager.Instance.GotoScene(GameScene.AccessoryEnhance) directly. It then needs the same wiring before it can click anything. Copying thirty-odd lines into a second file would let the two copies drift apart the moment the scene grows another field. So I'm lifting the block, unchanged, into an internal static method on InventoryTests named WireEnhance, which returns the AccessoryEnhanceScene. The rule test file already has `using static InventoryTests`, so it can call the method without a prefix. It still writes InventoryTests.Scene<...>() for the popups, which is harmless. The existing test then shrinks to `var scene = WireEnhance();` followed by its wait for TeamPointPay to read "100".

I considered a fixture class or a setup hook instead of a static helper. The suite already shares Scene, Prefab, Wire, Get and Set as statics on InventoryTests, though, so a static method fits how things are done here. Wiring is also only valid after the scene has loaded, and each test loads it in its own way, so each test has to choose the moment to call the helper. I'm keeping the body the same in order and content. The helper must run after the level loads, because Scene<AccessoryEnhanceScene>() looks up the live instance. Order inside it matters too: the slot is wired before the row refers to it, and the result popup is set on the root before the root is handed to the confirmation.

The new test leans on details the wiring has to keep providing. It reads PoolData from the first pooled EnhanceInventoryList row, and it reads the BoxCollider on EnhanceButton to see whether the button is enabled. The helper is also where the ParameterCountup labels and the Dialog components come from. Without them the skip and OK clicks that drive the popups probably wouldn't work.

The new test should pin down these things. With team_point at 299, picking the second shoes shows "300" as TeamPointPay and the button collider stays disabled. Raising the points to 1000 and choosing both slots turns the button on. The enhance fails, meaning IsSuccess is false on AnimationUIRoot. After skipping the animation and confirming the result, two things must hold. The client user shows 700 team points, and the server state agrees: user team_point is 700, user_shoes[1] still has enhance_count 1, and user_sprays[1] has amount 1.

The existing inventory test should go on passing with no change in behaviour, since only the location of the wiring moves. I should still run both tests to confirm they go through the shared helper.